The mental-issue handling in BreakAfterTime is messier than it needs to be. The Depression and Panic cases each look up the robot's Rigidbody again under their own throwaway local names, and the jitter code misspells a local as "jamp2d". The code should be tidied so it is easier to read and maintain, with no change to how robots behave.

Today the Depression and Panic cases each call GetComponent<Rigidbody>() into separate locals, rigb and rigb2. Each saves the current mass into originalMass, sets the mass to 1000000 so Movement treats the frozen robot as an obstacle, and sets isHeavy. The class probably already keeps its Rigidbody in a field named rb, so these lookups are redundant and the two names only add noise. I will use rb directly in both cases instead of merging the cases or adding a helper. That keeps the edit small and leaves each case's own speedOverride, and the Depression case's comment, where they are. The one risk is timing: I still need to check that rb is assigned, probably in Awake or Start, before this switch can run, and that it is the same component GetComponent would return. Otherwise Depression or Panic would throw where they used to work.

The jitter branch builds a random point inside the bounds b. It stores that point in a Vector2 called jamp2d, then copies it into destinationOverride. I will rename it to jump2d. That is a local rename only, and the computation, the debug line and speedOverride stay the same. A test should check that entering Depression or Panic saves the prior mass in originalMass, sets the mass to 1000000 and sets isHeavy. It should also check that Anxiety jitter still picks destinations within b's extents.